The parameter and local names across the frequency-tracking and formatting code are opaque: `v`, `p`, `g`, `w`, `t`, `a`, and even a parameter called `TDimension` that shadows its type name. This makes the overrides and call sites hard to read and review. They should get descriptive, consistent names with no change in behaviour.

In TemporalFormatter, `FormatKey(T v)` overrides the base `FormatKey(TDimension TDimension)`. A parameter named after its own generic type is confusing, and `v` tells the reader nothing. When `Lower` is non-empty and the value is `IFormattable` but not a `TimeSpan`, the override formats with `Lower` under the invariant culture. Otherwise it falls back to the base, which calls `ToString()`. I'm renaming the parameter to `value` in both the override and the base so the pair reads the same. C# doesn't require override parameter names to match, but keeping them aligned matters for callers that pass named arguments.

I'm applying the same cleanup elsewhere. In SummaryBuilder, `p` becomes `result` and `v` becomes `value`. In FooterControl, the type parameter `w` becomes `T` and `g` becomes `summary`. ObjectSummarizer's loop variable `t` becomes `value`. In ScaleFormatter, `a` becomes `value` and `num` becomes `scaled`. None of this touches logic, the comparisons, the `Convert.ToInt32` rounding, or the format strings. I'll still check for callers that pass `FormatKey`'s argument by name, since those would break. Existing tests for formatting and summarizing should pass unchanged, including DateTime formatted with `Lower`, TimeSpan using base formatting, and an empty list returning a result with only `Upper` set.